Code that reads settings from our config files has to pull every value out as a raw string and convert it by hand. Each caller repeats its own parsing for flags, numbers, enum names and comma-separated lists of enum names, and the call sites can disagree on culture, case or bad input. I want the settings reader to hand back typed values, falling back to a default when a key is missing or malformed, so callers get consistent results. The class should be renamed ConfigParser, and every caller needs updating to that name.

Right now the class only gives back strings. There is GetValue(key), and an overload with a default that returns the stored string when the key exists and the default otherwise. Everything past that, such as deciding what counts as true, parsing numbers under the right culture or mapping names to enums, happens at each call site. That is where the inconsistencies come from. Since the class now interprets values and doesn't just read them, I'm renaming it ConfigParser. That means every place that constructs or references ConfigReader has to be updated, and I still need to find those.

I'm putting the typed getters on the class itself, built on GetValue. Callers then go through one place, and it can apply one policy. GetBoolValue treats "1" or a case-insensitive "true" as true and everything else, including a missing key, as false. GetIntValue parses with the invariant culture and first trims trailing commas and spaces, because files contain lines like "DiagnosticsLevel = 0,". GetDoubleValue goes through the existing ParserUtils.TryParseDouble so number handling matches the rest of the codebase. GetEnum is case-insensitive and returns a nullable, so a caller can pass null and tell "unset" apart from a real value.

GetSortedSet splits on commas, drops empty entries, trims each name and parses it case-insensitively. A name that doesn't parse becomes the caller's unknownValue instead of being dropped, so the caller can still see that something odd was configured. The set sorts and de-duplicates. A missing key returns null, but a value made only of commas returns an empty set, and I want that difference kept.

Tests should pin down:
- "1", "True" and "false" for the bool getter;
- "0," and garbage for the int getter;
- enum names in mixed case;
- a list with blanks, duplicates and unknown names;
- an absent key compared with an empty list.